The component classes carry a lot of noise that makes them hard to read and review. Plain parameter values are wrapped in verbose type-check helper calls. Meaningless `#region` markers with unclear one-letter names wrap single properties. Other component files have the same clutter, plus repeated using directives and padded casts. I'd like the Agreements footer component, and its neighbours, reduced to straightforward readable code that a maintainer can follow at a glance. The rendered output must stay exactly the same: the same four links with the same class, style, empty href, localized labels and separators.

Agreements builds its render tree by hand. It opens a row container whose class is `Class + " row"` and renders four `HyperLink` components for the license agreement, terms of use, refund policy and privacy policy. A `Separator` goes between them. Each link gets `Class`, `LinkStyle`, an empty `Href` and a `ChildContent` fragment that writes a label looked up through `Loc`. Today every `Class` value is passed through `RuntimeHelpers.TypeCheck<System.String>(HyperLinkClass)`, and every style goes through `TypeCheck<LinkStyle>(LinkStyle.PlainText)`. Below the render method, `HyperLinkClass`, `Separator` and the injected `Loc` each sit inside their own `#region I` block. It is unclear what that name is meant to convey, and the regions group nothing.

The need is readability, not behaviour. I want to drop the wrappers and the regions without touching what gets rendered. The question that matters is whether removing `TypeCheck` can change which `AddAttribute` overload the compiler picks. `TypeCheck<T>` just returns its argument typed as `T`. `HyperLinkClass` is already declared as `string`, so the bare property binds to the same string overload as before. `LinkStyle.PlainText` is already of type `LinkStyle`, and with or without the wrapper it binds to the same overload, so the value reaching `HyperLink` is unchanged. Calling the wrapper adds nothing here but length. The sequence numbers from 3 through 31 stay as they are, so the diffing identity of each frame is preserved.

I considered other options the code suggests. I could keep the wrappers for "safety", or factor the four near-identical link blocks into a loop or helper. The wrappers give no extra checking when the argument already has the target type. A loop would change the sequence-number layout and the shape of the code, which goes beyond a cleanup. The existing comment says the four links deliberately share one class and style so they look alike. Keeping them as four explicit blocks makes that easy to verify, so I leave the structure alone and only strip the clutter.

The edge to watch in sibling files is any place where the wrapper supplies a type the bare expression lacks. A lambda bound to a `For` parameter has a natural delegate type rather than an expression type, so there the wrapper has to become an explicit `Expression<Func<string>>` cast rather than disappear. `EventCallback.Factory.Create<EditContext>` already returns a typed callback, so it can stand alone. Where a model was wrapped as `TypeCheck<System.Object>`, I should check that the property's own type does not steer it to a different overload. Nothing like that arises in Agreements itself.

Other components get the same treatment. `AppDialog` loses its wrapper and its `#region I`/`#region L` markers. `AffiliateFormView` and `AffiliateDashboardView` lose wrappers and padded multi-line casts, and the dashboard drops its repeated `using calsalia.com.client;` lines. `LocalToast` moves out of the file where it trails another namespace and into a file of its own, with the same body. The XML doc comment on `Loc`, which says the labels come from the Footer resources, stays with the property.

A test should render Agreements with a given `HyperLinkClass` and `Separator`. It should assert that there are exactly four `HyperLink` children, in the order license, terms, refund, privacy, each with that class, `LinkStyle.PlainText`, an empty `Href` and the localized label. The separator should appear between consecutive links, and the container should carry `Class` plus " row". A snapshot of the render tree taken before and after would pin down that nothing rendered has moved.